The startup defaults for the centre surface's brightness levels and monitor trims are hard-coded as the literal 50 at each place they are registered. Five brightness values (meters, surface, screen, master, lamp) and two trims (PFL and monitor) each repeat that number. Changing a default means editing several scattered lines and hoping none is missed. The defaults should come from the project's existing named default values, so that all brightness levels share one definition and both trims share another. The values the device starts with should not change.

Right now the setup code registers each state variable with its starting value written inline. The five AttachPercentageSv calls for Brightness_value, SurfBrightness_value, ScreenBrightness_value, MasterBrightness_value and LampBrightness_value all pass 50. The two AttachGainSv calls for TrimPFL and TrimMonitor also pass 50. A nearby comment says all five brightness levels start at 50 percent, and another says both trims start at 50. Nothing ties these seven literals together, so one could drift from the others without anyone noticing.

The issue is maintenance, not behaviour. The brightness and trim defaults are two separate ideas that happen to share the same number: one is a percentage and the other is a gain. Using a single literal for both hides that. I want every brightness registration to read INT_DefaultBrightness and both trim registrations to read INT_defaultgain. Then each default has one home, and changing one cannot accidentally change the other.

I am using separate named values for brightness and gain rather than one shared "default 50". Sharing one would keep the two ideas tied together, which is the problem I am trying to remove. I am also not adding a per-SV default table. With only seven registrations, each handler wired separately, a table would add indirection without much benefit. Since I am touching no other file, these two identifiers need to exist already in scope. I still need to confirm where they are defined, that their types fit the parameters of AttachPercentageSv and AttachGainSv, and that each one currently holds 50. If either holds something else, this stops being a pure refactor and the device would start at different levels.

The gain default needs particular care. The trim SVs go through AttachGainSv, so INT_defaultgain may be defined in gain units or on a different scale than the percentage SVs. I need to check that the value it supplies gives the same starting trim as the old literal 50. The same check applies to any code that converts between percentages and gain. The comments mentioning "50" stay as they are, which is fine only if the constants really are 50. Otherwise those comments become wrong and should be reworded to point at the named defaults.

A test should pin down the starting value of each of the seven state variables right after initialisation. All five brightness SVs should equal the brightness default, and TrimPFL and TrimMonitor should equal the gain default. It should also confirm that these values match what the device produced before. Ideally it also checks that changing one default constant moves only its own group of SVs and leaves the other group at its own default.